Double-click detection in the GUI input handling only checks that two left presses land on the same gadget within the double-click time. On a large gadget, two quick clicks far apart, for example on different spots of a list or canvas, are wrongly treated as a double-click. A double-click should count only when the second press is close to the first.

Right now, when a button goes down, the press handler sets doubleClick if the Left flag is pressed, `over` equals `m_lastClickGadget`, and `Environment.TickCount - m_lastClickTime` is at most `DoubleClickTime`. It then records the gadget and the tick count for the next press. Position plays no part, so any two quick presses anywhere on the same gadget make a double-click. To add a distance test I need to store where the last press happened next to its time. I'll keep a tuple field for the last click position and set it to `(_mx, _my)` on every press, the same way the time is stamped.

For the tolerance I'd rather not invent a new constant. `kDragStartDistance` already means how far a press may move before it turns into a drag, and that is the right idea for "still the same spot". I'll compare the Manhattan distance, the sum of absolute dx and dy, against it with `<=`. That is probably cheap and should match how drag start is measured, though I still need to check that. Because `m_lastClickGadget` is nulled after non-left presses, the stale position does not matter. Tests should cover two presses within the time on the same gadget: at exactly the distance limit (double-click), one pixel beyond it (not a double-click), and a third press after a successful pair, which compares against the second press's position.